When looking up a price for a grid row, any failure while opening the connection, running the query or reading the result leaves the SQL connection open and the price grid stuck mid-update. Cleanup should happen on every path, including errors, so connections don't leak and the grid stays usable.

Right now the lookup opens a SqlConnection, runs the command built from the `current` query with the @Key and @Vendor parameters, and reads the first row into the grid's data row. After that it closes the reader, closes the connection and calls PriceByGrid.EndUpdate. Those three calls run only when nothing throws. A bad connection string, a SQL error in ExecuteReader, or a failed conversion of the Vendor cell or a reader field skips them. The connection stays open and the grid never gets its EndUpdate, so it probably stops repainting.

I'll wrap everything from connection.Open onward in try/finally and move the three cleanup calls into the finally block. The reader is declared before the try, initialised to null, and closed only if it was created, because Open or ExecuteReader can fail before it exists. I'm choosing try/finally over nested using blocks because EndUpdate has to run as well, and the outer structure stays the same. Exceptions still reach the caller as before. A test should force ExecuteReader to throw and then check that the connection ends up closed and that EndUpdate was called.